The language loader in LocalizationManager copies textAsset.text into a throwaway local, textText, in both branches before handing it to parseTextInsideLangDict. The copies add noise and obscure the simple load-and-parse flow. Clean this up with loading, parsing and errors left exactly as they are.

Right now the method loads Resources "Localization/strings/" plus lang, and if the asset is non-null it stores textAsset.text in a local called textText and passes that to parseTextInsideLangDict. It then reuses textAsset for "Localization/LevelDescriptions/" plus lang and does the same thing again, declaring a second textText in the other if-block. Neither local is used anywhere else, so each one only renames the property read. I'll pass textAsset.text directly in both places. I'm not extracting a helper for the two near-identical blocks, because their exception messages differ and this is meant as a readability pass, not a restructuring.

Behaviour has to stay identical: same load order, a null asset still throws with the same message, and text is still read once per asset. Nothing else in this method needs to change. As a check, loading a language should fill the dictionary the same as before, and a missing file should still produce the same exception text.